Slicing a mesh thinner than one layer, with both start and end extensions turned on, currently fails instead of producing a result, because no curves get built. The component should instead pass the source mesh through unchanged, output no curves and raise no warning.

Today the slicing code takes curves.First() and curves.Last() once it has built curves from the merged intersections. The comment there assumes at least one curve always comes out. A mesh shallower than a single layer, like a box 0.5 high, yields no intersections, so First() throws before the il and iM options are even checked. Clamping the layer count, or special-casing thin meshes upstream, would hide the real assumption. I'd rather switch to FirstOrDefault and LastOrDefault and make each extension depend on the option being set and its curve being non-null. An empty set then simply skips both extensions.

The test in this file should build a Box(4, 0.5, 1), enable both il and iM, and check three things: the first output still holds one item, the source; no curves come out at index 0; and there are no warning messages. The warning check matters because the empty-extension path raises a warning, and skipping the extensions should not raise one.